When the updater receives an https update address on its command line, it does not recognise it as the update URL and takes it for the main program name. Killing the running main program also fails when the name ends in ".EXE" in capitals. Both should work regardless of scheme or extension case.

GetClientCfgFromArgs sorts each argument by a lower-cased "http://" prefix check. Anything else becomes MainProgramName, so an "https://" address ends up as the program name and Url stays unset. I'm widening the check to accept either scheme. Lower-casing still covers mixed-case schemes like "HTTPS://". The test should pass "Main.exe" plus an https address and assert the Url. It expects the trailing slash to be dropped, which presumably happens in existing normalisation outside this loop, so I'll check that it applies to https too.

KillAppExe strips the extension with a case-sensitive Replace(".exe", ""). "Main.EXE" then stays whole and never matches a ProcessName, even though the comparison itself ignores case. Replace also removes ".exe" anywhere in the name, not just at the end. Checking a lower-cased EndsWith and cutting the last four characters fixes both problems. Names without the extension pass through unchanged. The comment needs updating to match.